In the room type list, the user can choose to hide disabled types. After adding or editing a type through the dialog, or after the other two actions that report "成功!", the list reloads and shows disabled types again regardless of that choice. The reload should respect the current show-disabled setting.

Right now three places reload the list by calling LoadData() with no argument: after the child dialog closes with DialogResult true, and after each of the two operations that show "成功!". The existing comment says the parameterless call falls back to a default that shows disabled types, so whatever IsShowDisable holds is ignored and the filter the user picked quietly resets. The simplest fix is to pass IsShowDisable explicitly at all three call sites. I'm not changing the default value of LoadData's parameter, because other callers, such as initial load or the checkbox handler, probably rely on it or already pass a value, and those still need a look.

The stale comment above the dialog reload has to be replaced so it describes the new behaviour. A test should set IsShowDisable to false, perform each of the three actions successfully, and check that disabled types stay hidden. It should also confirm that with the flag set to true they still appear.